The Spider Solitaire code hard-codes the column count of 10 in several places: slot arithmetic for stacking cards, detecting top-row slots, and empty-slot markers. Nothing links these copies of the number, so changing the layout or reading the code is error-prone. The column count should come from one shared definition that all of this logic uses consistently.

In SpiderCardToFoundationMove, slots below 10 are treated as top-row slots. A king in any higher slot is placed on the card whose slot is TopMostSlot minus 10. When cards come back onto the table, each card's CardSlot is set to its previous card's slot plus 10. StrippedCardBehaviour and SpiderSolitaireLayout repeat the same 10 for child-card slots and for the first-row empty-slot markers. Each of these is really the number of card columns. If one copy changes and another does not, cards land on the wrong parent or off the grid.

I'll point every one of these at a shared Constants.NUM_CARD_COLUMNS rather than adding a local constant in each class. The value must stay 10, so behaviour does not change. Slot 9 stays top-row, slot 10 sits on slot 0, and EmptySlotsUI still needs at least that many entries. While touching these files I'll also move the save file name into Constants and use Vector3.one for the scale. A test should check that foundation undo puts a king from slot 23 onto the card in slot 13, and one from slot 5 back into slot 5.